The comma-separated data file written by the data set manager is corrupted when the process runs under a locale that uses a comma as its decimal separator, such as many European cultures. Numeric values like area, height and the various amount fields come out as "12,5" instead of "12.5". That extra comma splits one value into two columns and breaks every consumer reading the file. The output should always use a period as the decimal separator and a consistent number format, whatever the regional settings of the machine running the export.

The export loop builds each line by concatenating a quoted total_id, then num_gps, then a run of numeric fields: area, hght, the four amt_*_area values, the four amt_*_hght values, and amt_mod_user3 through amt_mod_user5. Each is turned into text with a plain ToString() and followed by a literal comma before strmWrite.WriteLine writes the line. A parameterless ToString on a floating-point or decimal value formats with the current thread culture. Under a culture like de-DE the decimal point becomes a comma, which collides with the field delimiter and shifts every later column. Group separators are not a concern here, because plain ToString does not insert them, but the decimal separator alone is enough to break the file.

The smallest reliable fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, and that needs a System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture around the export instead. That would silently change formatting for anything else running on the thread, and it hides the intent, so explicit per-call formatting is clearer. I am leaving num_gps as it is. It is probably an integer count, so it has no decimal separator, and under default settings the invariant culture would give the same digits. Switching it too would be harmless if its type turns out to be floating point, so that is worth checking.

Any reader of this file, including probably an import on the other side, should parse with the invariant culture as well. That still needs a look. A test should set CurrentCulture to a comma-decimal culture, write a row with fractional values such as 1.5, and check that the line contains "1.5" with exactly the expected number of comma-separated fields.